When a request carries more than one ConsistencyGroups item, the replication-settings result reports only the groups of the last item, and the groups of earlier items are dropped. Within one item, a failure on one group id also makes the later ids in that item look failed. Every requested id should appear in the result, in request order, each with its own error state.

Today each ConsistencyGroups item builds a fresh rscg and ends with replicationsResult.Item = rscg, so each item overwrites the one before it. nCGErrCode and sCGErrMsg are reset to 0 and "" once per item, not once per id. Once one id sets nCGErrCode, the ids after it in the same item probably carry that error as well. I need to check how the end of the inner loop reads it. I will reset nCGErrCode at the top of each idxCG iteration. I expect sCGErrMsg is only read when the code is nonzero and is rewritten whenever the code is set, but that still needs a look. I will also update the comment so it says the state is per id.

For the result, I could move rscg out of the item loop. However, rscg.ConsistencyGroup is indexed by idxCG, so it is probably sized per item. Reworking that indexing across items is riskier. Instead, when replicationsResult.Item is already set, I will prepend its ConsistencyGroup array to this item's array with Concat and ToArray. That keeps earlier entries first and needs System.Linq. The first item sees Item as null and is assigned unchanged. The sync-status path overwrites its result the same way and needs the same fix. A test should send two items, the first holding a failing id followed by a good one. It should assert that every id is present in order and that only the failing id has an error.